The test helpers cannot support the tests we now need. The fake xdg-open trick that records which pages or files the app opens is built inline in one test and cannot be shared, and that test just sleeps before reading the result. Tests cannot tell whether a warning dialog actually appeared, only dismiss it if it does. A test also cannot run with its own home folder, because Mono reads HOME once per process. We want to cover the preferences, about and help links, and the "warn when a conversion fails" setting in both states, and run these reliably.

Right now the helpers give three things. `Answer` starts a WinForms timer that clicks a named button on the next dialog, and returns nothing. `RunInChild` re-runs the calling test under `mono` as this executable so the encoder is found beside it, with a fixed environment. The preview/reveal test builds its own fake `xdg-open` in a `bin` folder under the store, pushes it onto PATH, sleeps 500 ms, reads the file it wrote, and restores PATH in a `finally`. Several new tests need that opener: the about page links, the help button and the main form's help item. Copying that block into each of them is not worth it, so I will move it here as `FakeOpener`.

For `FakeOpener` I will put the script in one fixed temp folder, not a per-store one. I will delete the old record file each time so every test starts clean. I will prepend the folder to PATH only if PATH does not already start with it, so repeated calls do not stack entries. That means PATH is no longer restored afterwards. I accept that because the folder only holds the fake opener and the file it writes to. Instead of a fixed sleep, `Opened` polls every 100 ms, up to 50 times, until the file exists and has at least `count` lines, then returns whatever is there. A slow opener then fails on content, not on timing, and a fast one does not wait needlessly. If the file never appears, `ReadAllLines` throws, which is still a clear failure.

The failed-conversion test has to assert that the warning shows when `warnFailed` is true and not when it is false. If `Answer` returns its timer, and the timer stops once it has pressed the button, then `!timer.Enabled` after pumping tells me whether a dialog was answered. The caller must then `Stop()` it so a leftover timer does not click some later dialog. I still need to check that the tick handler really stops the timer after clicking. Existing callers that ignore the return value are unaffected.

Mono caches the home folder once per process, so a test that needs a different home cannot just set HOME in the test host. `RunInChild` gets an optional `home`, which is written into the child's `EnvironmentVariables["HOME"]` before start. The default of null keeps current callers unchanged. Tests using these helpers should pin down the exact ordered list of opened targets, and that the warning appears for `warnFailed` true and not for false.